When the phone is set to a locale like German, receiving 1,5 more units sends the server a comma decimal, so the quantity is recorded wrongly or the call fails. Searching for items with spaces, slashes or other special characters also breaks the lookup URL. Both requests should reach the server intact.

The item service builds request URLs by plain string concatenation. For a search, searchedItem is appended to "/SearchItem/" as it is. A term containing "/", "?", "#", a space or "%" therefore changes the route or gets cut short. ReceiveMore interpolates QtyReceived and StartingQty straight into the path, and decimal interpolation uses the current culture. On a de-DE phone 1.5 becomes "1,5", and the server probably can't parse that as the route value it expects. I'll wrap the search term in Uri.EscapeDataString. It escapes slashes too, so the term stays a single path segment, which EscapeUriString would not do. I'll format both decimals with CultureInfo.InvariantCulture rather than changing the thread culture globally. The rest of the app should keep showing and reading numbers in the user's locale.

The other numeric path values are ints, which don't carry a decimal separator. Other service methods that put decimals into URLs still need a look. The test should set CurrentCulture to de-DE and receive "1,5" on an item at 26.5. It should then check that the server holds exactly 28.